In the screenshot-saved handler, the alert text is held in a local called strTemp. The name says nothing about what it holds. Rename it to something descriptive so the code is easier to follow, while keeping the alert's wording and behaviour exactly as they are.

After the screenshot is saved, the code re-enables the UI camera and reads the product name from BaseConfig.Product. It then builds a localized sentence with XmlParser_Language.GetWord fragments around the product and the file path, and passes that sentence to CommonDlgHandler.Instance.ShowAlert with the title "Screenshot" and an "Ok" button. The local is named strTemp, which only says it is a temporary string. The other renames in this batch (desc to targetFSM, rootList to wordNodes) are the same kind of tidy-up. I'll call it message, since it is exactly what becomes the body of the alert.

This is a rename only. The GetWord keys, the concatenation order, the ShowAlert arguments and the camera enabling before and after must all stay byte-for-byte the same. The GetWord keys matter most, because they probably have to match entries in the language data. The variable's scope is these two statements, so nothing else refers to it. A manual check that the alert text is unchanged after taking a screenshot is enough.